The Microsoft 365 calendar sync entity service no longer builds against the current calendar and item model. It still uses the old all-caps enum members for recurrence type, calendar type, item type, direction and entity type. Some of its type names are also ambiguous with other namespaces it imports. The service should compile again and keep its behaviour: out-of-series exceptions get their HTML body uploaded as a calendar body file, and meetings get relations to the matching contacts and companies (incoming when the account owner organizes, outgoing otherwise). Until then, Microsoft 365 calendar sync cannot ship.

Today the service takes an ICalendarSyncService and a file transfer server. When it saves an entry or its recurrence exceptions, it uploads the body as an MHT file for entries whose RecurrenceType is EXCEPTION. Any other entry keeps whatever BodyBinaryFileId it already has. When the CalendarType is USER, it builds ItemRelation objects of type EVENT. These are INCOMING for each matched participant entity when the owner organizes the event, and OUTGOING for the organizer's entities otherwise. Entities are found by e-mail address, both the user's own and shared ones, collected into a HashSet under one Access.

The model these names point at has changed. The calendar enums now live in PELDEBEX.ServerCluster.Calendar with members like OutOfSeriesException and Meeting. ItemType, ItemDirection and EntityType use Pascal-case members. The bare names Entity, ICalendarSyncService, CalendarType and RecurrenceType are probably ambiguous now between the namespaces imported at the top. The Integration namespace seems to have its own ICalendarSyncService, and Entity clashes with something else in scope, so it needs the Object qualifier.

I don't want to drop using directives to clear up the clashes, because other types from those namespaces are still needed. Instead I'll add using aliases for CalendarType and RecurrenceType, since they appear in conditions and read badly when fully qualified. For the sync service field and constructor I'll write Integration.ICalendarSyncService, and everywhere an entity is declared or built I'll write Object.Entity. That matches the Object.Entity the e-mail lookup helpers return. It is a bit noisier than an alias for Entity, but it keeps the collected set, the lookups and the TransferFileInfo argument visibly on one type.

The member mapping is not purely cosmetic. USER becomes Meeting, so relation building now keys on "event with attendees", and the doc comment has to say meetings rather than user calendars. EVENT becomes ItemType.Calendar for the right side of each relation, and the body upload tags its entity with EntityType.Calendar. The edge cases stay as they are. Non-meeting calendars return an empty list. An empty organizer that isn't the account address produces nothing. Participant addresses still go to the lookup unfiltered. Duplicate suppression through the HashSet depends on Object.Entity equality, which I still need to look at to be sure two lookups returning the same contact collapse to one.

Other files have to move with this one. The e-mail address operations need lookups that return a list of Object.Entity for the user's own live contacts and companies, and for shared ones. The integration adapter's ItemNew call also used ItemDirection.None, which no longer fits the new enum, so it moves to ItemDirection.Surface. I should also check that the body upload still uses the "calendar_body" name under the working directory, the same one the transfer client was built with.

Tests should pin down four things. First, a meeting where the account owner organizes yields one Incoming relation per distinct matched entity, with RightType Calendar and LeftType taken from the entity. Second, a meeting organized by someone else yields Outgoing relations for the organizer's entities. Third, a non-meeting calendar yields none. Fourth, on the recurrence side, only OutOfSeriesException entries trigger an upload and get a new BodyBinaryFileId, while other entries keep the id they came with.